Collecting order numbers for a document throws a NullReferenceException when an article position has no order position at all. Such positions should be skipped, like those whose order position has no document. Separately, a form that is freshly loaded and prepared ends up with an unusable report document, which probably breaks later printing that relies on the cached form.

In GetBelegAuftragsnummern the filter reads pos.BestellungsPosition.Beleg, and a comment claims BestellungsPosition is never null. That claim is wrong: positions without an order position exist and the filter dereferences null. I will make the access null-conditional, so a missing order position gives null and is filtered out just like a missing document. The loop body reads pos.BestellungsPosition.Beleg again, but it only sees filtered positions, so it stays as it is. I will rewrite the comment to match. A test should cover a document mixing positions with no order position, with an order position but no document, and with both, and expect only the last to add order numbers.

In the form-loading branch, the ReportDocumentHolder from kernel.LoadFormular sits in a using block. The surrounding comment treats the report document as a cache, so the holder is probably stored on fZ2 and reused later, and disposing it at the end of the block leaves that cache broken. I will drop the using and keep the braces so the body stays untouched. I still need to check where the holder is finally released so it is not leaked.